Creating custom feature permissions sometimes hands out the wrong feature id. When the table holds only core builtin features, whose ids sit below the custom range, the next "custom" id lands inside the builtin range. When the query finds nothing at all, the result is not a valid custom id either. Failures inside the creation step can also be ignored. When permissions are updated, a feature with no definition, or a role with no system id, can break or disturb the whole run. Custom ids should always start in the custom range, failures should be reported, and harmless missing pieces should be skipped.

Both places that allocate a custom feature id work the same way. They query the maximum `FeatureId` greater than 0 with a default of -1. They switch to `BTRole.c_FirstCustomFeatureId` only when that maximum is exactly 0, and otherwise add one. The filter excludes 0, so an empty result most likely comes back as the -1 default, which becomes 0 after adding one. A table holding only core builtins gives a maximum somewhere in what the inline comment calls "1 to 9999 is used by core builtin features". Adding one then produces an id that collides with or intrudes on that range. The `== 0` test almost never matches anything useful.

The fix is to compare against the constant itself. Any maximum below `c_FirstCustomFeatureId` means no custom id exists yet, so the sequence starts at the constant. That covers the -1 default, a stray 0, and the builtin-only case in one condition. I prefer this to changing the query's default value, because a default of zero would still leave the builtin-range case broken. I'll update both explanatory comments so they describe "below 10000" and "a value below it" and not the old zero rule. The read-then-save race the comment already mentions stays as it is; that is out of scope here.

In `CreateCustomMatterTypePermission`, the lambda returns a `status` and the outer code assigns it, but nothing looks at the result. The method carries on as if everything succeeded. I'll return right after the block whenever the status isn't `Success`, so callers see the failure.

In the update loop, `permissionDef.Load(criteria)` can return `NotFound` for a feature that has no definition. That status is neither handled nor cleared today, so it probably leaks out as the method's result, or into later checks, even though the other features are fine. A missing definition just means there's nothing to update for that feature. I'll reset the status to `Success` and `continue`. At cache invalidation, a role with `SystemId` 0 is probably not tied to a system, so I'll call `BTRole.ForceRefreshSystemId` only when the id is nonzero. The `JCCache` removal just before it stays unconditional.

Tests should cover several cases. An empty table and a builtin-only table (for example a maximum of 42) should both yield `c_FirstCustomFeatureId`. A maximum of 10042 should yield 10043. A failing transaction block should make the method return its status. A feature without a definition should be skipped while the others still update, with `Success` overall. A role with `SystemId` 0 should still be updated without triggering a refresh.